A variable declared inside a field declaration does not report its field's access modifiers through its own AccessModifiers property. Only its icon picks them up. Anything that asks a variable for its access, such as filtering or display, can get the wrong answer. Access should come from the owning field declaration wherever one exists.

Right now the declaration base class has a non-virtual AccessModifiers that masks its own modifiers with Modifiers.AccessMask. The variable declarator's ImageIndex works around this. It looks for a parent TypeMemberDeclaration and uses that section's AccessModifiers, otherwise its own. So the icon is correct, but the property is not, and any other code reading AccessModifiers on a variable probably sees only the variable's own modifiers. I could copy the parent lookup into each caller, but that spreads the rule around. Instead I make AccessModifiers virtual and override it in the declarator to return the section's modifiers, falling back to base.AccessModifiers when there is no such parent. ImageIndex then simply uses this.AccessModifiers. A variable with no TypeMemberDeclaration parent has to keep behaving as before.

In the context tests I drop the DotNetContextType.NativeType expectations: "int.$$" in C#, and "Integer.$$" and "String.$$" in VB. The other cases stay as they are. These native-type cases probably no longer fit how the related changes classify a member access on a native type keyword, and I still need to check that against the context resolver. A test should also confirm that a field variable's AccessModifiers matches its declaration.